The AD9779A/8A/6A evaluation board panel does not build against the vector and interface libraries it uses. Some of the enumeration members it names do not match what those libraries provide. As a result the board, which sits on its own USB interface next to the pattern generator, cannot be listed, shown or used to download a vector. It should build, appear when picked, and download a chosen I vector over the 8-bit LVDS port like the other legacy boards.

The panel's designer code sets the NumberFormat of both vectorSelectionBoxI and vectorSelectionBoxQ to DataVectorNumberFormat.TwosComplement. The vector library probably spells that member TwosCompliment. I use the library's spelling in both places rather than adding an alias, because the designer file has to match the library's actual name. Renaming the member in the shared library would break every other board that already uses it. Resolution stays 16 and the sample frequency settings stay 0, so only the enum name moves.

The code-behind has the same kind of mismatch. It uses Enumerations.FrameSyncMode.Cycles128 and Enumerations.LVDSPortWidth.Width8Bit, which probably need to be Frame_Sync and Bit8. Enumerations probably also needs a using alias to DortaTor.IXNEBEX.Interfaces.Enumerations so it resolves unambiguously. Whether Frame_Sync really gives the frame sync behaviour the board expects still needs a look at the interface code.

For the test, the ramp download steps from the existing board test can move into a shared helper. A new helper should also select a board in the panel's combo box and commit the choice. The AD9779A test should list two USB paths and pick the board whose interface is AD9779A, checking that its display name is AD9778A. It should then download a 128-sample ramp on I alone. It should pin that the FPGA memory holds one 16-bit word per I sample, starting 0xC0 0xFF, 0xC1 0xFF, 0xC2 0xFF, and that register 0x388 reads zero.